Several crew screens bind to UI-state values on this crew details view model, but it does not expose them as properties that notify on change. The values include view mode, due-date validation flags, planning status code, description and colour, crew and reliever full names, days left, and the sync, sign-on, sign-off and read-only flags. As a result, bindings either find nothing or show stale values when the state changes. These values should be readable and settable from views, and the UI should refresh when they change, in the same way sibling crew view models already behave.

This partial class is a view model in the ViewModelBase namespace. Its tail holds a set of partial method declarations, such as OnPcnNumberChanged, OnDateOfBirthChanged and OnEmailAddressChanged, which serve the entity-mapped properties. Nothing on it exposes the screen-level state that the crew views need. That state covers whether the screen is in view mode, whether and how the due date is validated, the planning status presentation, display names, days left, and several flags about sync state, sign-on or sign-off, email editability, new-crew status and ID matching. Without public properties that raise change notifications, WPF bindings to these names do nothing useful.

The fix is to add plain public properties to the class, each with a getter and a setter. Each setter assigns its backing field and calls RaisePropertyChanged with a lambda naming the property. Sibling crew view models in the same namespace get the same treatment for overlapping names like CrewFullName, PlanningStatusShortCode, PlanningStatusDescription, RelieverFullName, DaysLeft, IsUnsycnCrewMember and IsUnsyncFromManage. Using identical names and types keeps one binding shape working across views that can point at any of these models. I am not routing these through the partial On…Changed hooks. Those belong to the data-mapped properties, and this is view state, so the lambda-based RaisePropertyChanged pattern used by the siblings fits better. It is also refactor-safe.

The types have to line up with what the views and the surrounding code expect. PlanningStatusColour is a KPI, matching how the sibling models type colour values such as PcnForegroundColor and TaskStatusColor. DaysLeft is a nullable int, because there may be no due date to count from. The rest are bools or strings. The spelling IsUnsycnCrewMember is odd, but I keep it exactly. Another view model exposes that name too, and bindings depend on the literal string, so correcting it here alone would break parity.

The setters do not compare old and new values before raising. Every assignment therefore fires PropertyChanged even when nothing changed. That matches the sibling models, and I accept it, but anything that reacts to these events should tolerate repeated notifications. The string properties can be null, and the views should cope with that, probably through fallback values in the bindings.

Each property relies on a private backing field such as _isViewMode, _planningStatusColour or _daysLeft. I still need to check whether those fields already exist in the other part of this partial class or still need declaring, and that their types match the properties exactly. The XAML for the crew screens also needs a look, so that binding paths use these exact names. The code that populates this view model should set the properties rather than the fields, so the UI refreshes. The sibling view models are being extended in the same way, and they should stay consistent in names and types.

A test should create the view model, subscribe to PropertyChanged, and set each new property in turn. For each one it should check that the event fires once with the matching property name and that the getter returns the assigned value. It should cover DaysLeft set to null and back to a number, and PlanningStatusColour set to a KPI value. It should also check that setting the same value twice raises two notifications, so that the behaviour is deliberate and visible.